The server-side data export that builds movement, bed-fund and department-discharge queries over a DateBegin–DateEnd range still uses the short comparison operator names GE and LE on PriteTra.Expression.CriterionOperator. Across the codebase these are being replaced by one uniform naming for inclusive comparisons, and other call sites use yet another spelling. The export should keep its current behaviour, with both ends of the range inclusive, while building against the unified operator names. That way the project compiles against the updated query library, and readers see a single, consistent way of writing range filters.

Today this export branch reads DateBegin and DateEnd from the process parameters and builds three And-criteria, each with a lower-bound and an upper-bound criterion. The first filters AKUZ.MOVEMENT on siaCreationDateTime. The second filters AKUZ.MOVEMENTS_CARD on siaCreateDate and adds sichMovementType to the return attributes. The third filters AKUZ.MOVEMENT_RESULT using AMBULANCE_CARD_RECORD.siaPostingDate. Every lower bound uses CriterionOperator.GE and every upper bound uses CriterionOperator.LE, so all three ranges are inclusive at both ends.

The need comes from the naming of the comparison operators. Elsewhere in the project the same inclusive comparisons are written as GE/LE in some places and as GreaterEqualThan/LessEqualThan in others. The codebase is moving to the single pair GreaterOrEqual and LessOrEqual. Alongside that, entity references such as POST.EntityName, DIVISION.Entity and DOCTOR_INSPECTION.Entity are becoming the _Entity member. This file has no entity-name references in these spots, so only the six operator usages here need attention.

I want a straight rename and nothing else. GE maps to GreaterOrEqual and LE maps to LessOrEqual. I could use the moment to make the upper bound exclusive, or to normalise dateEnd to the end of the day, since DateTime parameters with a midnight time would cut off records created later on the last day. That would change which rows the export returns, though, and the task is to keep behaviour identical. So the inclusive semantics and the raw dateBegin/dateEnd values stay exactly as they are. I also leave the Criteria construction, the query entity names and the progress messages passed to SetProcesStatus untouched.

The main thing to get right is the direction of each operator. Mixing them up, for example by turning GE into LessOrEqual, would still compile but would silently produce an empty or inverted range. Each lower-bound criterion must pair with dateBegin and GreaterOrEqual, and each upper bound with dateEnd and LessOrEqual. I should also search this file, and probably the rest of the server project, for any remaining GE, LE, GreaterEqualThan or LessEqualThan usages. If the old members are removed from the enum, any leftover will break the build. If they are kept as aliases, leftovers will keep the inconsistency alive. Which of the two applies still needs a look at the enum definition.

Other call sites change in the same way. These include the UI resource filter with its holiday exclusion, the pregnant dispensarisation criteria, and the find-workers form. The form also needs the _Entity switch for its link boxes and its CriterionExists. Those belong to the same sweep but do not affect the logic here.

A test should pin down that the export still includes records whose timestamp equals exactly dateBegin or exactly dateEnd, and excludes records just outside either bound, for each of the three queries. A quick check that the generated SQL or expression still uses >= and <= for the respective fields would catch any accidental swap of direction.